The sound manager's cartoon-music API is spelled "Cartune" (startCartuneSoftPlay, setCartuneSoftPlay and their helper coroutines), while the clips are named cartoon_soft and cartoon_hard. Rename the API to the correct "Cartoon" spelling so callers and tests read consistently and the methods are easier to find.

CSoundManager exposes two public methods, startCartuneSoftPlay and setCartuneSoftPlay. It also has private coroutines cartuneStart, cartuneToSoft and cartuneToHard. The misspelling clashes with the fields cartoon_soft and cartoon_hard that these methods work on. Nothing about the behaviour is wrong. startCartuneSoftPlay still hands off to setCartuneSoftPlay when innerAudio and ambient already hold the cartoon clips, and otherwise plays them and fades in. I rename all five identifiers to the "cartoon" spelling and leave every method body alone. I don't keep forwarding aliases under the old names: the fix is meant to be complete, and a stale alias would keep the typo alive.

The public names are a breaking rename, so every caller has to be updated. That includes the main-menu sound test that calls startCartuneSoftPlay(true) and then (false). Other gameplay scripts probably call these methods too and still need a search. The test should keep pinning the same behaviour under the new name: after 250 steps sources[0] has volume 1 and sources[2] has volume 0. After switching to hard, the volumes reverse within 210 steps.